The dialog that hosts the fill, border and axis colour pickers does not build cleanly. Inside the FarPoint.Win.Spread namespace, the bare name ColorPicker no longer reliably means the picker control in FarPoint.Win.Spread.Controls. That breaks the calls that seed the standard colour set, the cast in the colour-selected handler, and the picker variable in the Alt-key handler. The dialog should compile again against the controls' ColorPicker and behave exactly as before: same standard colours, recent-colour tracking and keyboard mnemonics.

Today the constructor calls GenerateStandardItems with ColorPicker.StandardColorSet.FillEffects on cmbFillColor, cmbBorderColor and cmbAxisColor. OnColorSelected casts sender to ColorPicker before calling AddRecentSelectedColor. The key handler declares a ColorPicker local, which the switch over Alt+F, Alt+B and Alt+X presumably fills in. All of these rely on the short name. The class lives in namespace FarPoint.Win.Spread, so name lookup probably now finds something other than the controls' picker first, or finds it ambiguous. Related work elsewhere already spells out FarPoint.Win.Spread.Controls.ColorPicker for the static helpers, which points the same way.

I could add a using alias at the top of the file. That would hide which type is meant, though, and it could still collide if another ColorPicker becomes visible later. Writing the full name at each of the few uses is explicit, costs little here, and matches how the neighbouring code now refers to the type. Nothing about behaviour changes. The StandardColorSet enum value is the same FillEffects member, and the cast in OnColorSelected still expects every sender to be a ColorPicker, so an event from anything else would still fail on the cast as before.

Any other bare ColorPicker references in this file need a look too, in parts of the switch or elsewhere, or the file will still not build. A check should confirm three things: the dialog compiles and opens; picking a colour in each combo records it as a recent colour and reaches the active sheet; and Alt+F, Alt+B and Alt+X still reach their pickers.